The single-player level tests set up and check progress by writing and reading the raw playerprefs file in the session folder, using the text-encoded format ("s\tlevel\tCinderella", "s\tlevel\tEvent"). This ties the tests to how preferences are stored on disk and to level names rather than numbers. The tests should instead unlock level 1 and check that winning unlocks level 2 through the game's own progress data, so they keep working if the storage format changes.

Right now Level1 writes a playerprefs file with the language and a "level" entry of Cinderella before the session starts. It then runs one long command list: wait 6.5, key Space, wait 1, then the Singleplayer/Level 1/Start clicks. The win test reads the same file back and looks for "s\tlevel\tEvent". Both depend on the on-disk format and on the mapping between level names and numbers. The game already exposes progress through CommonGlobalData.GetInstance(), with SetSinglePlayerLevel and GetSinglePlayerLevel, so the tests can use those directly.

Setting the level before the session runs probably won't work, because the game likely loads its saved data during startup and would overwrite the value. So I split the run. session.Run handles startup and the title screen ("wait 6.5", "key Space", "wait 1"). Then I call SetSinglePlayerLevel(1). Then session.Continue picks up from the singleplayer click. ToLevel1 becomes just the menu steps, with the wait raised to 1.5. Dropping the file also drops the language preset, so I still need to check that English is the default or the button texts like "You win !" will no longer match. In the win test I assert GetSinglePlayerLevel() equals 2 after F3 and returning to the menu. That pins down that winning level 1 unlocks level 2, whatever the storage format.